Property keys in the UI element classes are hard-coded as scattered integer literals, such as 7008 through 7013 in the track bar element. That makes collisions between classes easy to miss and the keys hard to audit. The keys should come from one shared, named source, with their values unchanged.

Today NTrackBarElement declares its property keys as private integer constants with bare literal values. KeyThumbSize through KeyShaftStyle run from 7008 to 7013. Other element classes do the same thing with their own ranges: NVScrollBarElement uses 6007 and 6008 for its button sizes, and another class uses 5011 for its orientation index. Nothing ties these numbers together. Adding a key means guessing a free number, and a duplicate would only show up as a mysterious property clash at runtime. I want each private key to refer to a named member of one central PropertyConstants class.

I keep the private Key* constants instead of rewriting every usage. Because they stay const, nothing else in the class changes. The shared members must hold exactly the old values (ThumbSize should still be 7008, and so on) so stored or serialized property data keeps working. That central class has to exist and define every referenced name. A test should assert the numeric values are unchanged and that no two keys in PropertyConstants are equal.